Startup applies CSV files dropped into the Patch folder beside the database, and nothing tests this. A file named like the file at the end of the configured BankPaymentCsvURL should replace the bank payment table. Any other CSV should replace the disability table. Short or blank lines should be skipped, the files should be used up, and the user should be told the update is done and the program will close.

Today the CSV loader reads the target table's schema with a `WHERE 1 = 0` fill. Then, inside its own transaction, it deletes every row and builds a parameterized INSERT for each line, trimming each field. It skips lines with fewer fields than columns or an empty first field. `DownloadTable` repeats the same delete-then-insert-in-a-transaction pattern around `InsertRows`. I want one helper that replaces a table's rows from a DataTable, and I want both paths to use it. The CSV path would collect trimmed lines into a DataTable whose columns are named after the schema. Any extra trailing fields get dropped with `Take`, which matches the old loop, since that only read the first column-count fields. The old per-line insert passed strings as well, but whether `InsertRows` handles untyped string columns for non-text schema columns still needs a look.

The test should build a database whose `BankPaymentCsvURL` ends in `Bank.csv`. It writes `Bank.csv` with two one-field lines and `Dis.csv` with one full line plus a short line. The test then pins down five things: the completion message appears, the Patch folder is emptied, GT_BankPayment holds two rows, GT_Disability holds exactly one row, and that row's plate is the one whose EffDate is 20991231. That covers routing by file name, the short-line skip and the full replacement.